In the ferris gondola's per-frame update, the result of the get-off window check is held in a local called `b`. That name says nothing, which makes the lap-counting and get-off logic harder to read and review. It should get a descriptive name, and behaviour must not change.

Each frame, Update asks deptFerris.EnabledGetOff(this) whether the gondola is currently in the get-off window and keeps the answer in `b`. It then counts a lap on the rising edge, when `b` is true and beforeGetOff was false. After that it stores `b` into beforeGetOff and sets enableGetOff to `b` combined with whether laps has reached getOffLaps. The comment explains the edge detection, but a reader still has to work out that `b` means "inside the window". I rename it to inGetOffWindow, which matches the wording of the comment and the EnabledGetOff call.

This is a pure rename of a local in one method. The comparison, the increment, and the assignments to beforeGetOff and enableGetOff stay exactly as they are, so nothing outside Update is affected. I won't restructure anything else. No new test is needed, though an existing one confirming that laps still increments once per entry would be a reasonable check.